The confirmed private-transfer ack builder uses local variable names that don't match what they hold. The private-transfer ack object is called `confirmedCovSubscription`, and the confirmed request PDU is called `crPdu`. Anyone reading or debugging the response path is misled about what is being built. The names should describe their contents. The behaviour of the response must not change.

Right now the method sets the invoke id and service-ack choice on `complexAck`. It then creates a `BACnet_ConfirmedPrivateTransferAck` and fills in the service number and vendor id from `request`, plus `resultBlock`. That object sits in a variable named `confirmedCovSubscription`, which looks like a leftover from the COV subscription code. The `BACnet_ConfirmedRequestPdu` is held in the terse `crPdu`. Both are then attached to `ResponsePdu` through `SetBACnetComplexAckPdu(...).SetBACnetConfirmedPrivateTransfer(...)`. The names are the only problem; the logic is fine.

I'll rename them to `privateTransferAck` and `confirmedRequestPdu`. The sibling builders for atomic read and write file are getting the same treatment (their `whois` and `whoIsPdu` become type-based names), so `confirmedRequestPdu` stays consistent across those files. I'm not restructuring anything, and the odd pairing of a confirmed request PDU with a complex ack stays as it is. That question is out of scope for a naming cleanup. Every use is local to the method, so nothing outside it needs to change. An existing test of the private-transfer ack should still pass unchanged. It should check that the service number, vendor id, result block and invoke id come through in the `ResponsePdu`.